When a user clears one of the 18 typed-in lines on this form, the old text stays in the shared buffer and shows up again the next time. A cleared or all-space line should come back blank, because the user deliberately erased it.

The loop over `typeinFields` runs `fieldIndex` from 0 to 17 and copies each box's text into its 60-byte slot at `fieldIndex * 60` in `_MF_OSBLOCK`. It does this only when `CompareStringFig` says the text is not equal to spaces. A line that is empty or all spaces is skipped, so its slot keeps whatever it held before, either the value loaded at start or spaces. That is why an erased line reappears. The fix is an else branch that moves " " into the same offset and length, so the runtime's alphanumeric move pads the whole slot with spaces.

I'm keeping the space comparison and adding a branch rather than always moving the box text. That keeps the blank case explicit and matches the same fix being made on the other forms. Since a space move only blanks a slot that should already be blank, it should be harmless for untouched lines. The comment above the check needs rewriting to match the new behaviour. A test should load non-blank text into one slot, clear its box, run the copy, and check that all 60 bytes at that offset are spaces while the neighbouring slots keep their text.